In the dub page, the boolean that tracks whether the speaker-selection popup is open is just called `now`. That name says nothing about what it means, so readers of `FayinrenBtn_Click` and `setFry` have to work it out. Give it a name that states its purpose, with no change in behaviour.

The field `now` mirrors `MyPopup.IsOpen`. `FayinrenBtn_Click` reads it to decide whether to close or open the popup, and sets it to match. The selection method `setFry` clears it when it closes the popup after a choice, if `isClosePopup` is set. The doc comment on the click handler already has to explain that `now` mirrors whether the popup is open. That need is itself a sign the name is wrong. Renaming it to `isPopupOpen` makes the meaning obvious and matches the style of the nearby `isFirst`.

I could drop the field and read `MyPopup.IsOpen` directly. That would change behaviour if the popup is ever closed some other way, such as light dismiss, so I'm keeping this a pure rename. The field is private, so I only need to update its declaration, the write in `setFry`, the read and writes in the click handler, and the comment. No test is needed beyond checking that the toggle still opens and closes the popup as before.